After choosing a price from the price history dialog (double-clicking a row, pressing "Użyj", or dismissing it with Zamknij or Escape), the order window does not take input again, so the user is stuck after looking up a price. Choosing a price from the history must still put that price on the order line, and afterwards the main window has to be enabled and usable. The dialog should also keep its loaded rows so the next lookup is still quick.

Right now pokazHistorie calls ShowDialog and returns wartosc. Every exit path (bZamknij_Click, Escape in HistoriaCen_KeyDown, the cell double-click and the "Użyj" handler) sets wartosc and calls Hide. HistoriaCen_FormClosing also hides the form and always sets e.Cancel to true, so the form is never really closed. The instance is reused so its loaded history stays around. Hiding does leave ShowDialog, but it is not a real modal close, and the windows disabled by the modal loop probably don't get enabled again properly. That fits the symptom: the main form stays disabled after a price is picked.

I'm making every exit path call Close instead of Hide. In FormClosing I only cancel when the form is not modal, so e.Cancel becomes !Modal. A modal close then goes through the normal WinForms path and the disabled windows take input again. A modal form that is closed is hidden, not disposed, so the instance and its rows still survive for the next pokazHistorie call. The same goes for the title-bar X during ShowDialog. If the form is ever shown modelessly, closing still just hides it, as it does today. I'll keep the Hide call at the top of FormClosing. The swallowed exception in the "Użyj" handler when no row is selected stays as it is, and the dialog stays open then.

The test helper Kliknij needs to become public so a UI test can press bUzyj inside the dialog. The test should add an item, open the history from the Historia column of PozycjeZamDGV, pick the price, and then check that the line's Cena equals the chosen value and that the main form's Enabled is true.